The roulette test for a free spin followed by paid spins is not reliable. The prize comes out at random, so the test can only check that the label matches whatever was drawn. It never checks that the player's coin balance actually changes by the prize and by the spin cost. I want the test to always get a known prize and to assert exact coin balances through the whole flow. That flow is the free spin, a paid spin the player can afford, and a paid spin they cannot afford.

Right now the test lets the roulette pick any prize. It reads back the term from the `I2.Loc.Localize` component on `rp.itemName`, looks it up with `PrizeManager.inst.GetPrizeByName`, and compares the label to the localized name. That is close to circular: it only proves the label agrees with itself. Because the prize is random, and some prizes probably grant coins, the test cannot predict `numPrem`. So it drains the balance with `TrySpendPrem(numPrem)`, clicks spin to see it refused, then adds 25 and expects 5 left after the 20-coin spin. Nothing checks what the winning spins actually pay out.

I'll make the draw deterministic by setting `chance` on every entry in `PrizeManager.inst.listPrize` to zero, except "rp_coins50", which gets 1. Seeding the random source would be another option, but it would tie the test to the draw order. Forcing the weights is clearer and stays inside the test. I still need to confirm that the picker never selects a zero-chance entry. Then I can pin exact numbers. I also assume the save starts at zero coins, and the first assertion will expose that if it's wrong. After the free spin the balance is 50 and the label reads "50 coins". The first paid spin costs 20, leaving 30. Taking the prize brings it to 80, and the cost shown rises to "30". The insufficient-coins case moves after this: spending 60 leaves 20, which is below 30. The spin is then refused, the button stays interactable, and the balance stays at 20. The close step and the MsgNoCoins check remain as they are.